In the movement script, the weapon lookup fetches the component by its name as a string and then casts it, and the health-bar colour calculation carries a redundant cast. Both should read as plain, type-checked Unity code with the same behaviour, so that a rename is caught at compile time and not as a silent null.

When a new weapon is equipped, the script gets its Weapon component with the string-based GetComponent("Weapon") and casts the result. That lookup only fails at runtime. If the Weapon class is renamed, the string silently stops matching, the result is null, and nothing flags it until later code touches weapon. The generic GetComponent<Weapon>() returns the same component but ties the lookup to the type, so the compiler catches a rename and no cast is needed. Its null behaviour when the component is missing stays as before.

In the HP bar code, CurrentHealth is already cast to float, so casting maxHealth as well is redundant. The division is float either way. Dropping the cast does not change the result, and the existing comment about a zero maxHealth still applies. Since neither edit changes behaviour, a check only needs to confirm that equipping a weapon still sets weapon and that the bar colour still runs from red to green.